The model file still imports the RalveNo game/utility namespaces and the NordeDor analytics namespace, even though those dependencies are being pulled out of the project. These stale imports break compilation once those packages are gone. The file should build cleanly without them.

The file in the Assets.Scripts.src.app.model namespace has using directives for Assets.RalveNo.Games, Assets.RalveNo.Utils and Assets.NordeDor.Unity.Framework.Apis.Analytics. The project is dropping those external packages, and small replacements such as GameIds, ColorHelper and MathHelper are going into Assets.NordeDor.Unity.Framework, which this file already imports. When the old namespaces no longer exist, a using directive that names them fails to compile, even if nothing from it is used. So the fix is simply to delete those three directives and keep the rest.

I still need to check that no identifier in this file relies on types from those namespaces. If any does, it must now resolve through Assets.NordeDor.Unity.Framework, or it needs its own fix. The same cleanup is happening in sibling screens and views. There is no behaviour to test here. What counts is that the project compiles once the old packages are removed.